Converting a color profile checks the old and new profiles' capability flags against bare numeric masks (222 and 366). Nobody can tell which capabilities are required. The checks should read as the "can transform from" and "can transform to" capabilities they mean, so they stay correct as the flags evolve.

Right now ConvertColorProfileHistoryFunction casts the literals 222 and 366 to ColorProfileFlags and checks them with HasFlag on the old and new profiles. The comment already warns that HasFlag needs every bit of each mask to be set. With opaque numbers, nobody can check that the bits are right, and any renumbering of the enum would silently change what conversion requires. What the code means is "the old profile can be transformed from" and "the new profile can be transformed to". I want the enum to carry that meaning as named composite members, CanColorTransformFrom and CanColorTransformTo, and the constants here should refer to them. Spelling out the individual flags inline would be the other option, but it repeats the bit knowledge in every caller.

The enum itself has to gain those composite members. Their values should probably equal 222 and 366 exactly, so behavior doesn't shift. I still need to look for other places that use these literals. A test should confirm that each composite has the expected bit value. It should also confirm that a profile missing any single required bit is rejected, and that one with all required bits passes.